The ribbon class that carries the DH toggle is currently typed as HostContext, a name that says nothing about what it is. Rename it to a descriptive ribbon name throughout the add-in. The task-pane visibility sync and the picture preview form should keep behaving exactly as before.

When the task pane's visibility changes, this handler (unless IsClosing is set) casts the wrapped value from OfficeAddIn.AddInHost.GetAppWrapper() to EXCEL必备工具箱.HostContext. It sets the DH checkbox from TaskPane.Visible. It then reads DH.Checked to decide whether to save a non-empty value for the setting or an empty string. The cast is the only thing that changes, and it changes twice. The name HostContext hides the fact that this object is the Excel tools ribbon, so I'm renaming the class to ExcelToolsRibbon and updating every CType and every field or parameter that uses it. That includes R1 and Instance's RB1 in PicturePreviewForm.

I could keep HostContext as an alias or subclass, but that leaves two names for one thing, so a plain rename is cleaner. The remaining risk is a leftover reference. Since these are hard casts, a missed one probably fails at compile time if the old name is gone. I'll still search for string or reflection uses. A test should check that toggling the pane keeps DH.Checked in sync and that the saved setting is non-empty when the pane is shown and empty when it is hidden.